In the single-player platform controller, the flag that decides which signs appear is called IsRelax1j, yet it holds ControlJuego's SinModoRelax value, which means the opposite: true is the timed, non-relax mode. The Spanish and English comments on the mode branches follow the wrong name, so they describe relax mode where the code is timed and the reverse. Anyone editing the time, field-score or board-score sign logic is likely to get it backwards. The name and comments should say what the value means, and the game should behave exactly as it does today.

The controller copies ControlJuego's SinModoRelax into a private bool named IsRelax1j. It does this in both setup methods, twice each, and again at the top of every Update before the state switch. State 1 re-reads it once more. Every branch then treats true as the mode that shows the time sign (ObjMarcadores[6]) and the field score sign (ObjMarcadores[3]), and false as the mode that shows only the board score sign (ObjMarcadores[13]). A comment in the setup code already admits this: "Despite the name, IsRelax1j holds SinModoRelax." So the logic is consistent. Only the label is inverted.

That inversion has spread into the comments. In states 1, 3 and 4, the false branch says "No está en modo relax" and the true branch says "Está en modo relax" or "Modo relax", which is backwards. The English notes do the same. State 4 says "the relax branch also waits for the time sign", state 13 talks about "only the relax branch of state 12", and the teardown note says "in relax mode the failed-letters sign gets 4 twice". In all three, the branch meant is the SinModoRelax true branch, which is the timed one. A reader who trusts these comments will turn the modes around.

I could keep the name and flip every condition, storing the negation of SinModoRelax in a field that really means "is relax". That would make the name honest, but it touches every comparison and changes the setup lines too, and each flip is a chance to break behaviour in a state machine with many signs. Renaming the field to SinModoRelax1j matches the source property's name and sense. All comparisons can then stay exactly as they are: true stays timed, false stays relax. That is the smaller and less risky change.

After the rename I need to rewrite the comments to follow the real meaning. The false branches get "Está en modo relax" or "Estamos en modo relax". The true branches get "No está en modo relax", "No estamos en modo relax" or "Sin modo relax". The English notes should say "timed branch" and "timed mode" instead of "relax". The setup comment no longer needs "Despite the name", and the field's declaration comment should say it indicates play without single-player relax mode. Comments that already read correctly stay as they are. That includes the per-frame read explanation, the pause note about the mode that shows the time sign, and the state 25 time-out line.

The field is private and has no SerializeField attribute, so the rename should stay inside this class. Still, I will search the project for the old identifier to confirm nothing else, such as another script or a reflection-based tool, refers to it. I am deliberately leaving the repeated reads, both the doubles in setup and the extra read in state 1, alone. Removing them is a separate cleanup and not part of making the meaning clear.

The values, comparisons and sign writes should all stay identical, so a test should pin down behaviour in both modes. With SinModoRelax true, state 1 should activate the time and field score signs and hide the board sign. State 4 should wait on the time sign, and pause (states 10 and 12) should stop and restore the time and failed-letters signs. With SinModoRelax false, only the board sign should appear, and those pause writes should be skipped. Switching the mode in ControlJuego mid-game should still take effect the next frame.